This file and a sibling class use inconsistent local naming and an implicit return type, which makes them awkward to read side by side. I want the property-change helper's parameter named the same way in both classes. I want the parser's return type spelled out with its enclosing class, and the HTTP response body kept in a local. Behaviour must not change.

Right now `NotifyPropertyChanged` takes `propertyName` here and in the other class. I am renaming it to `Obj` in both places so the two helpers read identically. The body only passes the argument into `PropertyChangedEventArgs`, so the rename is local and callers are unaffected. `NextState` returns the bare `ParsingMode`. I will qualify it as `MainWindow.ParsingMode` so readers can see where the enum lives. The body still returns unqualified members like `ParsingMode.LAYER`, so this probably sits inside `MainWindow` or something that sees its nested types, and it resolves to the same type. After the web request, `streamReader.ReadToEnd()` is called and its value discarded. I will assign it to `result` so the body can be inspected while debugging. Nothing reads `result` yet, so the compiler may warn about an unused variable.

In `ConstructPolygonFast`, the enumerator over `words` becomes `enum1`. The loop logic stays the same: it reads x, advances, reads y, and adds a `Point`. That includes the existing unchecked second `MoveNext`, which I am deliberately leaving alone here. None of this should alter output, so the check is simply that the project builds. Existing parsing and binding behaviour, such as the polygons produced for a sample file and property-change notifications reaching the UI, should stay as before.